The numeric-input filter in TextBoxKeyDown compares raw key values against bare numbers such as 48, 57, 96 and 105. It is hard to read and check. It should accept the same keys, but expressed so that the allowed keys are obvious at a glance.

TextBoxKeyDown suppresses every key press except a few, and it tests them with e.KeyValue against magic integers. The ranges 48–57 and 96–105 are the top-row and numpad digits, and 8, 46, 37 and 39 are Backspace, Delete, Left and Right. That is correct, but nobody can verify it without a key-code table. I want to compare e.KeyCode against the Keys enum instead: Keys.D0 to Keys.D9, Keys.NumPad0 to Keys.NumPad9, and Keys.Back, Keys.Delete, Keys.Left, Keys.Right. These enum members have exactly those numeric values, so the ranges and behavior stay identical.

KeyCode is the better choice over KeyValue cast to Keys. KeyCode already strips the modifier bits, and the enum comparisons read naturally. That means Shift+digit still counts as D0–D9 here, the same as with KeyValue; this is purely a readability fix. A test should confirm that each allowed key still passes, and that letters, Tab and other keys still set SuppressKeyPress to true.